The electrode upload form keeps its update log through a part-information store from the PelvaLio view and file-explorer libraries. The rest of the electrode-info code saves and loads part information through a different store. The log the form writes and shows can therefore drift from the information the rest of the tool reads and writes for the same part. The form also keeps a dependency we want to drop. Upload logs should live in the same per-part store as the other electrode information, with the same behaviour as now: newest entry first, per-step entries, and an end entry saved to the displayed part.

Today the form loads the displayed part's information with WorkInformation.LoadInformation before LoadData and LoadLogs, because the logs come from that part. LoadLogs walks WorkInformation.Information.Logs from the last index down to zero. For each entry it adds a list-view item with LogName and a sub-item with LogDate.ToString(), so the newest entry is listed first.

DoWork handles four upload steps in turn: coordinates, graphic files, check bills and program bills. A step runs only if its list is non-empty. It logs a start entry and calls the server. If the result is negative, it logs ResultInfo, sets e.Result and returns, skipping the remaining steps. The completed handler always adds the Upload_task_end entry, refreshes the view and saves to the part displayed at that moment. It does this before any message box and before Error or Cancelled is checked.

The problem is that ElectrodeInfoEntrance.SaveInformationFile and LoadInformationFile now forward to ElectrodeInfoManageData in ValvaNia.UI.CommonDialog.ElectrodeInfoDrawing.FileManager, not to PartInformationManager. If the form keeps using WorkInformation, it probably reads and writes a separate copy of the part's information. That copy would not match what the entrance saves, and the form would still pull in PelvaLio.BaseView and PelvaLio.Controls.MtFileExplorer only for this.

My plan is to switch the form to ElectrodeInfoManageData directly: LoadInformation and SaveInformation on the same part, Information.Records in place of Logs, and ManageRecord in place of Log. In the view, Content replaces LogName and Date replaces LogDate. I could route load and save through ElectrodeInfoEntrance instead. However, the form also needs the record list itself to append and display entries, so using one class for everything is simpler. It also keeps the form and the entrance pointed at one store. I then drop the two PelvaLio usings and add the FileManager namespace.

The edge cases are mostly about keeping the current behaviour intact. The load still has to run before LoadLogs. An empty record list should still leave the view blank, since the loop simply does not run. Every step keeps the same start and failure entries. The end entry is still added and saved whatever the outcome, and the Error/Cancelled-before-Result order in the completed handler stays as it is. I need to confirm a few things about ElectrodeInfoManageData. ManageRecord must have a constructor taking a DateTime and a string in that order. Content and Date must be the right fields. Date's ToString should format the way LogDate did. I also need to look at whether parts saved with the old log format still load their history, or whether old logs are lost. Other callers of WorkInformation elsewhere in the project probably need the same switch.

A test should check several things. Loading a part with several records lists them newest first, showing content and date. A run where a step fails records its start entry and the server's ResultInfo, and skips the later steps. The end entry is present after success, failure and cancel. After saving, reopening the part through ElectrodeInfoEntrance.LoadInformationFile yields the same records the form wrote, which shows the two paths now share one store.